Search paging in the search manager can recurse without end: if the service reports more total rows than it returns but gives back an empty page, the recursion never stops. Person searches also crash when no select properties are passed. Both need to behave gracefully.

Today GetAllResultsByQuery adds the current page's ResultRows and then recurses whenever TotalRows exceeds startRow plus RowCount. If a page comes back with RowCount of zero while TotalRows is still larger, startRow never advances. The call repeats with the same arguments until the stack overflows. This can probably happen when the search index's estimate of TotalRows is off, or when rows are trimmed. The smallest fix is to keep recursing only when the last page actually returned rows. I am not switching to a loop with a hard page cap. The recursion is fine once progress is guaranteed, and a cap would introduce an arbitrary number.

In the person query path, selectProperties is enumerated directly. A null from a caller throws while the query is still being built. I will treat null as an empty sequence, so only the default properties get selected. Tests should cover two cases. First, a fake search response with TotalRows larger than the rows delivered and an empty page, which must terminate and return the rows collected so far. Second, a person search called with null selectProperties, which must succeed.